In the barcode lookup for billing concepts, `Item` is declared as null and assigned the query result on a separate line. That adds noise to a short method. The declaration and the first lookup should be one statement, with the same behaviour: the main barcode is tried first and then the alternate table.

Right now the method casts `db` to `EvvaRexEntities` and sets `Merlin_ConceptosFacturacion Item` to null. It then overwrites `Item` with `FirstOrDefaultAsync` on `Merlin_ConceptosFacturacion` where `StrCodBarras == filtro`. The null is never read, so the split is just clutter. The plan is to declare `Item` with the awaited query as its initializer. I'm keeping the explicit type instead of switching to `var`, so the reader can still see the entity type at the lookup. The comment stays above it, because it explains why the main barcode comes first.

Nothing about order or conditions changes. When no item carries the code directly, `Item == null` still falls through to `Merlin_ConceptosFacturacion_Ean13`. The alternate branch probably assigns `Item` later, so `Item` has to stay a mutable local and not become read-only. A test should pin down that a direct barcode match wins over an Ean13 entry. It should also check that an Ean13-only code still resolves, and that an unknown code gives null.